Each tax form's business class names its per-sheet handlers differently. One uses ApplySheet0Locks, OnCellChangeSheet0 and OnButtonClickSheet0; others use AutoBindSheet0, AutoBindFirstSheet, BindMainSheetData, HandleFirstSheetCellChange or HandleCheckboxClick. Anything that drives these handlers has to know each form's private vocabulary, and that is brittle. The load, cell-change and button-click handlers of every form should follow one naming scheme keyed by sheet index. Behaviour and signatures should stay as they are. Comments that refer to the old handler names should stay accurate.

In this class each of sheets 0 to 3 has three entry points. ApplySheetNLocks is an instance method that runs when the declaration is loaded and sets which input cells are locked. On sheet 0 it ties the R cell of zero-based row 11 to the D_12 checkbox, resets D_20 to false, and locks the rows that follow. OnCellChangeSheetN is static and applies the NhapAmDuong sign handling from a per-sheet list of row numbers. OnButtonClickSheetN is an instance method that reacts to checkbox clicks such as D_12 and D_35. None of this logic is wrong. The problem is the naming.

The other form classes that change alongside this one each use their own scheme. One has AutoBindSheet0 to AutoBindSheet4, another has AutoBindFirstSheet and HandleFirstSheetButtonClick, and a third has BindMainSheetData and BindDetailSheetData. A caller that dispatches per sheet has to carry a separate mapping for every form. I want one pattern everywhere: AutoBindData_N for load, CellChange_N for cell edits and ButtonClick_N for clicks, where N is the zero-based sheet index.

I could put a common interface over these classes instead. The signatures don't line up, though. Some load methods take HeaderInfo and some don't. Some button handlers take long indices and others take int. The cell-change handlers here are static while the ones in another form are instance methods. Forcing all of that into one shape would mean changing behaviour and call sites at the same time. Renaming alone keeps every parameter list, every static or instance modifier and every method body as it is, so the risk stays low. For that reason CellChange_0 to CellChange_3 in this class stay static, and I leave them that way deliberately.

There is one thing I still need to check. If the code that invokes these handlers looks them up by name, it has to cope with the static/instance difference between forms. It also has to cope with sparse indices: one form only has AutoBindData_0 and AutoBindData_2, with no handlers for sheet 1. I should confirm how a missing handler is treated before relying on the convention, because a silent skip and an exception would behave very differently.

Comments matter here because several explain cross-method rules. The note on sheet 0 says the handler for clicks unlocks column P when D_20 is ticked, so it has to name ButtonClick_0. In the sibling files, remarks about HandleButtonClickSheet0, HandleCheckboxClick and HandleCellChange need the same kind of update. A stale name there would send the next reader looking for a method that no longer exists. I also need to search the whole project for every old identifier (ApplySheetNLocks, OnCellChangeSheetN, OnButtonClickSheetN, AutoBindSheetN, BindMainSheetData and the others). Any caller I miss would fail to compile, or, if it resolves the name at runtime, it would quietly stop applying locks.

Tests should fix both the names and the behaviour. For each form class, they should assert that the expected AutoBindData_N, CellChange_N and ButtonClick_N members exist with their current static or instance nature. For this form, loading sheet 0 should still leave D_20 unticked and the locked range below it locked. The R cell of row 11 should be locked when D_12 is false and editable when it is true. Clicking D_12 or D_35 through the renamed click handlers should toggle the same cells as before.